The GetData partial class has a separate collector routine for each printer vendor, and each one names its two persistence calls differently. The supply-level write goes by GravaStatusSupply, RecordSupplyStatus, grava_contador or Add_To_Events_Logs. The inventory/status write goes by GravaSysLog, SaveStatusRecord or grava_printerstat. Several of these names are in Portuguese, and some are misleading: Add_To_Events_Logs actually writes a supply level. This makes the collectors hard to read and compare. Every collector should call the same two clearly named operations with the same arguments as today, and persisted data and behaviour should not change.

In this collector, the SNMP_V2 path builds a detail line and then calls GravaStatusSupply with the device name, serial, read time, description, protocol tag, printer name, the `_dh.Toner` and `_dh.Color_Black` codes, usage, counter, `gc_Percent` and `Total_Porcento`. It then runs WriteXMLData followed by GravaSysLog, which takes fifteen values. In the SNMP_V2 branch, five of these are pulled straight from `responsePacket.Pdu.VbList` indices 0 through 4. The generic protocol path calls GravaSysLog with named locals. The other vendor files make the same two kinds of call under different names. The signatures look identical in shape: twelve arguments for the supply write and fifteen for the inventory write.

The cause is historical drift: each vendor routine was written with its own naming. The fix I want is one name per operation across the partial class. SaveSupplyLevel describes what the twelve-argument call persists. SaveInventoryReport covers the fifteen-argument device/status record. I considered adding these names as thin wrappers around the old routines and leaving the old ones in place. That keeps several names for one thing, which is the problem I'm fixing. So I rename the call sites everywhere. Then the old definitions either collapse into the two new ones or get renamed, depending on whether they are truly the same body. I still need to check whether GravaStatusSupply, grava_contador and the others are distinct implementations. If their bodies differ, for example in target tables or column order, merging them would change behaviour, and I would have to reconcile them first.

Argument order must carry over exactly, since everything is passed positionally and mostly as strings. Swapping two arguments would compile silently. The VbList index mapping in the SNMP_V2 call also has to stay the same, with index 3 in the location slot and index 4 in the device-info slot. The calls stay inside their existing Try/Catch blocks. WriteXMLData still runs first, so if it throws, the inventory write is skipped as before.

Beyond this file, every other vendor file and the definitions themselves need updating, and any remaining references to the old names have to go or the build breaks. A test should run one poll per vendor path against a stub store. It should assert that exactly one supply-level record and one inventory record are written, with field values identical to the old behaviour. It should also cover that an exception in WriteXMLData still suppresses the inventory write.